There is no test for what happens when the saved password is wrong and the user cancels the settings dialog that then appears at startup. In that case the program should simply end. It must not overwrite data_files\options.xml or write any per-user user list file. Without a test, a later change could make a cancelled login quietly rewrite the settings or leave stray userlist files behind. I want an automated test that reproduces this startup path and pins the behaviour down. Test-only work; product code stays as it is.

Today the test helper Start does two jobs. It starts the form on an STA thread and waits up to 20 seconds for the created signal. Then it keeps polling until main_timeline_thread_sw turns true, with a 30-second limit. For the cancelled-login case that flag probably never becomes true, because the option dialog blocks startup and the program exits. So Start can't be used here. I'll split the first half out into a Launch helper that returns the Running object once the form exists. Start then calls Launch and adds the wait for the timeline thread. Existing tests keep using Start, and nothing they see changes.

The new test writes options.xml by hand in a shape OptionSet.Save probably wouldn't produce. It sets auto_connect to true, the user to alice, and the password to wrongpass. Then a byte-for-byte comparison shows whether anything saved over it. After Launch, I poll every 200 ms, up to 30 seconds, for an OptionDialog among Application.OpenForms. The lookup goes through r.Ui and only runs once the form's handle exists, since marshalling to the UI thread needs a handle. I cancel by setting DialogResult to Cancel through the dialog's own Invoke, which closes the modal the same way a user would.

The assertions cover three things. The UI thread must finish within 30 seconds, meaning the program really ended and didn't carry on. options.xml must be unchanged. No file matching *userlist_* may exist in the working directory. That last check assumes earlier tests clean up their userlist files, which is worth confirming. The test also depends on the login attempt with wrongpass failing, so I still need to check how the credentials are verified in the test environment.